In a data grid list-box column, the display cell binds its items source even when the column has no items-source binding configured. The editing element already skips this when the binding is missing. The display cell should behave the same way, so columns without one still render cleanly.

The display element for the list-box column is a ListBoxTextBlock. Its font, alignment and foreground get set, and then SetBinding is called with dataGridListBoxColumn.ItemsSourceBinding unconditionally. The existing comment already says this differs from the editing element, which only binds when the binding is present. When a column is defined without an ItemsSourceBinding, the display path still passes null to SetBinding. That probably throws or at least behaves differently from the editor, which tolerates a missing binding. The fix is to wrap the call in a null check and update the comment to match. I won't touch the NoItemsShortText versus NoItemsText difference, because that is a deliberate display choice.

With no binding, the text block probably falls back to its empty-list text. I should confirm that. A test should build a column with a null ItemsSourceBinding and request its display element. It should check that no exception occurs and that the items source stays unset. A second test should check that a column with a non-null binding still gets it applied.